The courtesans' seduce behaviour, PatrolSeduce, needs to drive a patrol the way it drives a character, but a Patrol today gives it almost nothing to work with. A patrol can't be looked up by id like other mission entities. It exposes no transform and no dead/alive status. It doesn't record which visitors it has already gone to, and it has no way to be sent toward a point, stopped in place, or given a looser arrival distance while it closes in on a target. Patrols should support all of this so the seduction flow can treat them like any other checked game entity.

Right now Patrol is a TurnUpdateableComponent that carries waypoints and a formation and moves along its route. Nothing outside it can ask where it is as a Transform or whether it still exists. Entity lookup by checked id is being introduced as GetGameEntityByCheckedId, which returns an ICheckedGameEntity and prefers a Patrol component when the entity has one. So Patrol must implement that interface. Character is getting the same interface, with IsDead read from its vitality state. For a patrol, "dead" reasonably means its entity is null or no longer valid, and Transform is the GameObject's transform, or null while none is attached.

The seduction logic also needs per-patrol bookkeeping: a VisitorHistory list of EntityIds and a HasVisitorFromHistory flag. It needs access to the formation's members so it can pick out the guards, and the Entourage wrapper is built around the formation for that. I return null when m_formation is null rather than wrapping nothing. The property name Entatourage looks like a typo, and RessetStopRadius has a similar oddity. I'll keep both as they are for now, because the seduce code will probably call them by those exact names.

For movement I don't want a second motion path. The patrol already has sidetracking, so Move delegates to StartSidetrack(_target, false). StopAndIdle ends the sidetrack and sets NextState to Standing. The stop radius is a field: 1.5 by default and 3 when relaxed, and ContainsPointInStopRadius compares squared distances so there's no square root. One thing still needs a look: m_stopRadius is only read by ContainsPointInStopRadius, not by the patrol's own arrival logic, which is probably acceptable for the seduce state's polling. Tests should pin down:
- IsDead once the entity is invalidated;
- the radius boundary, which is inclusive at exactly the radius, under both settings;
- RessetStopRadius restoring the default;
- StopAndIdle leaving the patrol Standing.